In the Facebook test scene, two things look wrong. Calling ShowFOGRanking more than once stacks a new set of ranking boxes on top of the old ones, and the friend lists keep growing. The on-screen debug log also prints a literal "/n" instead of starting a new line, so every message runs together on one line. Each ranking display should start fresh, and each log message should appear on its own line.

ShowFOGRanking builds a fresh fogf list of test friends and then, probably further down, sorts them into list_sorted and list_unsorted and spawns a box object for each entry into list_FBox. Nothing resets that state first. A second call appends to the lists and leaves the old box GameObjects alive, so the display duplicates. I want to clear at the top of the method: destroy the GameObject of every entry in list_FBox, then clear list_sorted and list_unsorted.

I only destroy when list_sorted.Count > 0, taking that as a sign that a previous ranking was built. The destroy loop itself runs over list_FBox.Count. That assumes list_FBox is filled alongside list_sorted, which still needs a check. I am not clearing list_FBox here, so I need to confirm that the later code reassigns or refills it and does not append to a list of destroyed objects. If it appends, a third call would try to destroy objects that are already gone.

The log problem is a simple typo: the handlers FBReAuth, FBLoginSuccess, FBLoginFail, FB1stLogin, FBFScoreNo and FBFScoreFail append "/n", which Unity shows literally. Changing each one to "\n" fixes it. A manual check should cover calling ShowFOGRanking twice and confirming only one set of boxes with correct ordering, and triggering a couple of login callbacks to see separate lines in UI_Log.